The client-creation methods in the ServiceToolApi factory have a parameter spelled "connectionTimout". The misspelling shows up in IntelliSense and in generated docs. It also breaks any caller that passes the argument by name using the correct spelling. The parameter should read "connectionTimeout" in both CreateClientExistingAsync and CreateClientNewAsync, with behaviour left exactly as it is. This belongs with the same naming cleanup being done across the command classes.

Both CreateClientExistingAsync and CreateClientNewAsync accept a timeout argument named connectionTimout. Each forwards it unchanged to ServiceToolApiClient.Create: the first for every candidate process it iterates, the second once after the 500 ms delay that lets the launched application open its pipe. The name is simply misspelled. Since it is a public API parameter, the spelling matters to anyone using named arguments. Renaming is purely lexical. I rename the parameter in both signatures and update each reference where it is passed to Create, so nothing is left pointing at the old identifier. processStartTimeout is already spelled correctly and stays as is.

The one real edge case is callers that already pass the old name explicitly, as in connectionTimout: someValue. Those stop compiling after the rename, so I still need to search the solution and any dependent projects for that spelling. Positional callers are unaffected. I keep this as a plain rename rather than adding an overload that keeps the old name, because the typo shouldn't be preserved in the public surface. Alongside this, I'm tidying the ProcessResponse overrides that use a local called temp to use response instead, and inlining the parameters array in CommandFactory. No behaviour changes, so existing tests just need to compile and pass, plus one check that named-argument calls use the new spelling.